The event dialog does not work properly for editing. Opening an existing event should show what is stored: its type, date, place, value, descriptor, detail, age, cause, description, whether it did not happen, and its other principals and participants. The type menu should offer the project's event types, ordered by how often they are used. The dialog should let the user search for people to add as participants. Couple events should offer the person's partnerships. Typing a value on a new event must not crash. An unchanged group event should save even if some stored participants have no role.

Today the view model is a primary-constructor class, and almost everything hangs off field and property initializers. Existing is kept, but none of the editable fields are filled from it. Value, Descriptor, PlaceDetail, Age, Cause, Description and DidNotHappen all start empty. The stored principals and other participants never reach _others. SelectedType is never matched to the stored type. The Date field is built from a "has date" flag rather than the stored value and phrase. TypeMenu is an empty new(). I don't see where Place is built or where it and Date are wired to the coordinate and source-suggestion refreshes. An edit therefore opens looking like a new event.

Initializers cannot do this work. Subscribing to Place.PropertyChanged and Date.PropertyChanged, looping over participants into _others, choosing the type, and calling RebuildParticipants all need statements that run in order. Stretching the primary constructor with more clever initializers would only push that ordering into field declaration order. An explicit constructor body is the honest fix. I turn the fields into plain readonly fields and assign them there. Date, Types, TypeMenu, Partners and Existing become get-only properties set in the body. The constructor also gains two optional arguments. One is a factory for the person search, which receives OnPersonPicked as its callback. The other is a type-usage map that EventTypeMenuItem.Build uses to order the menu, with a choice setting SelectedType. Partners now come from self.Partners, so ParticipantPerson needs to carry its partnerships with an empty default.

Several details follow from this. The self row becomes ParticipantKind.Self, not removable, with no-op callbacks, and it carries the stored role and position, so the Position written back is the real one. Stored principals skip the self id so the person is not listed twice. _originalNotHappened reads existing is { Occurred: false }. The parser is built from the formatter's NumericOrder when none is given, so dates read the same way they are shown. Places and the place formatter are passed through as given rather than defaulting to Gazetteer.Sample. Passing the sample gazetteer by default would quietly resolve real places against sample data. The place context gets its min and max keys from the date when it reads, and falls back to the project's country either way.

The write-out has to match the input record's current member names: CoupleId, Occurred, SetPlace, Place, Position, PartnerId, PlaceReading, PlaceCoordinates and NewPartner. The names used now look out of step, and I need to check each against the record. Partner rows take canRemove, remove and roleChosen. Lookup defaults to CoordinateLookup.Shared. _citations.Suggest gets _life ?? default. I still need to look at what default means on that path.

ValueResearchTask is set up only for an existing event when FieldTasks are given. Today OnValueChanged calls Refresh on it unconditionally, and RefreshFieldTasks uses a null-forgiving operator. Typing a value on a new event would throw. Both calls become null-conditional. CanConfirm also blocks an edit whose stored participants lack roles, even when the user never touched them. I let it pass when IsEdit and _othersChanged is false, because OthersToWrite should then leave the participants as they are. I need to confirm that.

Tests should cover several cases. Editing an event loads every text field, the type, the date text, DidNotHappen for Occurred false, and the participants without a duplicate self. Changing Value on a new event does not throw. An untouched group edit with a roleless participant can confirm, and adding a participant makes its role required again. Choosing from the type menu sets SelectedType. A pick in the person search adds a participant row. The built input carries the self row's stored Position.